The item card never shows the salvage button for an item in the first bag slot (position 0), so that item can't be salvaged from the card. Separately, handing an item to the enchant panel is gated on the wrong object: it can fail if the enchant panel hasn't been opened. Both should behave correctly.

In the item card, an equip item (or ID 1010106) with ItemPos of -1 is treated as worn and only offers unequip. Otherwise it offers enchant and upgrade, but salvage only shows when ItemPos is above 0. Since -1 alone marks "worn", slot 0 is a real bag position and should get salvage too. So the check becomes ItemPos>=0, and the comment that calls slot 0's exclusion intended has to go. A test should click the item in slot 0 and expect fenjieButton to be active, and check that a worn item still shows only xiexiaButton.

In the FumoUI case, the guard looks at UI_Manager.Instanc.itemqianghuaUI but then calls fm.Getitem. The existing comment notes fm stays null until Fumo has run, so the guard can pass while fm is null and throw. Guarding directly on fm!=null matches the object actually used. That is better than also checking itemqianghuaUI, which says nothing about fm. The Equip type check stays as it is.